Many source files across the routing, workflow and gateway projects carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies. The stray imports should be cleared out without changing any behaviour.

This file imports several namespaces that nothing in it appears to use: `Elderix.PlatformGateway.Framework`, `Elderix.PlatformGateway.Interfaces`, `Elderix.Routing.Common.Constants`, `Elderix.Routing.Common.MediaEvents`, `Elderix.Routing.Common.MonitorEvents`, `Elderix.Routing.Workflow.Common.Providers` and `Elderix.Routing.Workflow.Common.Telephony.Events`. I'm deleting only those directives and keeping the ones the code really uses, such as `Freeswitch`, `Messaging` and `Elderix.Routing.Workflow.Common.Telephony`. I'm doing the same sweep across the other affected files, including removing aliases like `TrackingRecord` and `WorkflowEntity` that no code refers to.

The risk is ambiguity. Removing a namespace can change which type a simple name resolves to. It can also drop an extension method that only looked unused, and that surfaces either as a compile error or, worse, as a different overload being picked. So I'm relying on the compiler's unused-using diagnostics rather than guessing by eye. Then I'll rebuild every affected project with warnings visible and run the existing tests to confirm nothing changes. No new test is needed, because the behaviour should stay exactly the same.